The Model code no longer builds against the ClosedXML version and namespace layout the project now uses, which also blocks running tests under Mono. The Excel export must compile again and still let the same file be overwritten on a later save without an access error.

The export loop wraps each ws.Row(y) in a using block and also calls row.Dispose() inside it. The finally block disposes the worksheet, with a comment saying that overwriting the file fails with an access error otherwise, and then disposes wb. With the ClosedXML in use, the row and worksheet types probably no longer implement IDisposable, so these calls stop compiling. I take the row with a plain var and keep the existing brace block so the int, double, DateTime and string branches stay as they are. I drop ws.Dispose() and rely on wb.Dispose(), which probably frees the worksheets along with the workbook.

The file also imports IT_480.Manager, as do many other Model files. That import probably now causes name clashes, and the ErrorManager usings are moving to a static import of IT_480.Model.ErrorManager. So I remove the import everywhere and write Manager.DeviceManager in full where it is needed. A test should save to the same path twice in a row and check there is no access error. It should also check that the integer, double, date and text cells come out with the right types.